When a statement's attachment carries a name such as "../poza", the Excel export can write that PDF outside the folder the user chose. The export should refuse such names, fail with an IOException, and leave both the chosen folder and its parent untouched.

The attachment's file name probably comes straight from the Nazwa element, with ".pdf" appended and the result joined to the output folder. A relative segment like ".." then resolves to the parent directory, so the file lands beside the folder rather than inside it. I want the resolved full path checked against the output folder, and the export to raise an IOException when it falls outside. I prefer rejecting over quietly stripping the path parts. A rewritten name would no longer match what the notes sheet lists, such as "polityka.pdf" next to its entry, and the user would not learn that the input was malformed.

The test must also find the chosen folder empty afterwards, not merely the parent free of poza.pdf. So the name check probably has to run before anything is written, including any other attachment or the workbook if it goes there. Otherwise a failed export leaves partial output behind. I will build the test from the sample statement by replacing "<Nazwa>zasady</Nazwa>" with the "../poza" name. It asserts the exception, that the parent has no poza.pdf, and that the folder holds no files.